The FBX model cache code uses a bare literal 8 for the size of the 64-bit timestamp in more than one place: when skipping it on load and when checking the size of the converted bytes on write. This size should be a single named value, so the reader and writer cannot drift apart.

Right now the cache loader throws away the timestamp by reading into an 8-byte buffer when modelTimestamp is -1. The writer converts timeStamp with DataConverter.LittleEndian.GetBytes and throws if the result is not exactly 8 bytes. Both places mean "the length of an Int64", but each spells it as the raw number 8, so a later change to one side could quietly desync the cache format. I'll give the class one constant, INT64Length, and use it in both spots. A constant makes the intent plain and keeps the two in step, which is why I prefer it to sizeof(long) inline at each site. The other int64 reads in LoadCachedModelFiles probably use the same literal too and need a look.

The exception text still says "exactly 8 bytes". I'll leave it as is, since it stays accurate while the constant is 8. The behaviour should stay exactly the same, so a round-trip test is the thing to pin down: write a timestamp, then read it back, and also check that the -1 path skips exactly that many bytes.